After an undo or redo that replaces the section's underlying data object, the CSS section view can show stale characteristics, and the library item stays closed instead of being rebuilt. The grid is filled from cached values that come from the old data. After undo or redo, the view should always show the library item and characteristics that match the current data, without waiting for some later access.

Right now `AfterModify` clears `cssChars` and rebinds `myCharsPG` through `PropertyGridExtension.SetObjects` right after resetting the dialog cache and raising `Name`. Only after that, when `IUrService.IsProcessed` is true, does it call `Refresh()`. When `myLibItem.ActualData` no longer matches `Wrapper.Data`, `Refresh` closes the library item, and its callback only raises `LibraryId`. The grid has therefore already re-read characteristics while the old item was still open. The close then drops the item, and nothing recreates it or clears the cache again. It probably waits for a later lazy access. To fix this, `AfterModify` calls `Refresh()` first and resets and rebinds the characteristics afterwards. In the close callback of `Refresh`, I also clear `cssChars`, call `InitializeLibItem()`, and then notify `LibraryId`.

Reordering `AfterModify` alone is not enough, because the close finishes in its callback. If that completes asynchronously, the `InitializeLibItem` call that `AfterModify` already makes could run before the close is done. Rebuilding inside the callback covers both timings. The refresh-in-place branch does not change. The other client has the same `AfterModify`/`Refresh` pair and needs the same fix. A test should run an undo that swaps `Wrapper.Data` and then assert two things: the library item's `ActualData` is the new object, and the grid shows characteristics built from it. It should also check a plain modify with no undo active, where `Refresh` is skipped.